The marshaling helpers for generic lists and arrays compare VariantArg.Kind against the bare numbers 0, 2 and 3 to decide whether an argument is an existing managed object, a Python list, or a generic Python sequence. Readers need the comments to learn what each number means, and the numbers can drift from the real definitions. These checks should use named kinds everywhere, with no change in behavior.

Today, in the list helpers for StepCartesianPoint and the array helpers for many element types, the code tests Kind == 0 to take an existing managed list or array through GenericMarshaler.ToObjInstance. It tests Kind == 2 for CreateListFromPyList or CreateArrayFromPyList, and Kind == 3 for the PySequence path. In the slice-assignment and concatenation paths, Kind != 0 means the GCHandle holds an ISiApiStruct wrapper whose Target must be unwrapped. Each of these is a bare number, explained at most by a nearby comment. I plan to use VariantKind.Object, VariantKind.PyList and VariantKind.PySequence instead. I would rather use the named members than add local constants in each generated helper, because the meaning then lives in one place. I still need to check whether VariantKind already exists with those values or has to be defined next to VariantArg, and whether Kind is typed as that enum or as a plain integer, since that decides whether the comparisons compile without a cast.

The replacement must be exact. 0 becomes Object, 2 becomes PyList and 3 becomes PySequence. Because the non-Object check stays a "not equal" test, any other value still takes the wrapper branch as before. The fallthrough exceptions stay NotSupportedException or NotImplementedException, whichever each helper already throws. The same edit applies across every generated helper that has these checks, including files not yet touched. The existing tests for passing lists, sequences and managed arrays, and for self-assignment with a negative step, should keep passing unchanged. Any test should also confirm that each enum value matches the number the native side sends.